In the title screen setup, the mode badge is created near the top but only hidden at the very end, separated from its creation by unrelated buttons. The achievements button is also the only button switched on explicitly, with no explanation. Readers can misjudge the initial UI state or "fix" the achievements line. The setup should read clearly without changing what the player sees.

The setup method builds each title element in turn. It adds a UISprite to the "ModeBadge" child and stores it in title.ModeBadghSprite, but it hides that object only after the sound, share, ranking, achievements and start buttons and the start animation root are built. Someone reading the badge line would assume it starts visible. Separately, Button creates an inactive button, and only the "AchieveButton" result gets SetActive(true). The others are presumably shown later by other code, so this call looks like a stray that someone might delete.

I'll move the hide call to sit right after the badge sprite is created. I'll also add a comment explaining that nothing else ever shows the achievements button, so it has to start visible. The end state should be the same, since the calls in between build other children. I still need to confirm that none of Button, Root or the UISprite setup touches the badge on the way. A test should check that after setup the badge is inactive and the achievements button is active.